On the reservoir editing form, the Exit, Edit, Cancel and Save buttons do nothing when clicked. Other parts of the form stay silent in the same way: the form's load handler, several field-leave validators, the mouse-enter help entry and the closing cleanup. Users cannot edit, save, cancel or leave the form through its buttons. Cancel also puts the wrong values back in the two flood-season combo boxes. The wanted result is a working reservoir editor. Each button and form event should do what its handler describes, and Cancel should restore the stored flood season choices.

In this file, cmdExit_Click, cmdEdit_Click, cmdCancel_Click and cmdSave_Click are plain private subs without a Handles clause. The designer part of frmResEdit declares cmdExit, cmdEdit, cmdCancel and cmdSave as Friend WithEvents. Nothing ties the Click events to these subs unless some AddHandler exists. The comments on similar handlers elsewhere in the class say they run only when attached with AddHandler, and it looks like none are attached. So the buttons are probably dead. The cause is the missing event wiring, not the handler bodies.

I could attach the handlers with AddHandler calls in the constructor or in Load. But the controls are already WithEvents, and the form's other partial files are moving to Handles clauses: Load on MyBase.Load, Closing, MouseEnter, and the txtEVRSV, txtOFLOWMN_FPS and txtSTARG_FPS Leave handlers. I'll use Handles here too, so the wiring sits next to each method. Mixing Handles with AddHandler would risk a double subscription, so before I finish I'll search for any existing AddHandler on these four buttons and remove it if I find one. In the same pass, htMax, htMin and m_HelpItem become New instances, because live handlers would now dereference them.

With Cancel actually running, one bug surfaces. cboIFLOD1R and cboIFLOD2R have their Text set to column 39 or 40 minus one. The summary says those columns hold 1-based codes and the combos are 0-based. Setting Text to a number would select an item whose text happens to be "0", "1" and so on, not the item at that position. I'll set SelectedIndex instead, as cboMORES and cboIRESCO already do. A stored value below 0 would give an index that SelectedIndex probably rejects. I'm not adding a guard now, but the data is worth a check.

Exit closes cnSwatInput, so any later query needs the connection reopened. Save replaces the measured series before it updates the res row. Both behaviours stay as they are. A test should click Edit and check that the groups become enabled. It should change a flood month, click Cancel, and check that each combo's SelectedIndex equals its stored code minus one. Save and Exit should each run exactly once per click.